Query parameter values that contain spaces, commas or braces are mangled when a Mule message is turned into a routed message. For example, "{page=next {3}, 4, size=10}" should give page = "next {3}, 4" and size = "10". Instead, spaces and braces are dropped and the value is split at its comma. Handlers need to receive query values exactly as sent.

Right now the value of "http.query.params" is handled as the text form of a map, like "{a=1, b=2}". It is then flattened into a query string by removing every "{", "}" and space and turning every comma into "&". That is fine for simple values. It breaks any value that holds those characters. "page=next {3}, 4" turns into "page=next3&4", so "4" shows up as a stray key and the value loses its spaces and braces. The real pair separator is ", " followed by the next name=value pair, not every comma.

I plan to strip only one leading "{" and one trailing "}". Then I'll replace ", " with "&" only where a lookahead finds a run of characters that are neither commas nor "=", followed by "=". In that example, ", 4" has a comma before any "=", so it stays inside the value, while ", size=10" becomes a separator.

This is a heuristic. A value containing ", x=" will still split. I need a Regex import. The empty and whitespace handling after this point stays the same. The existing router test should send "{page=next {3}, 4, size=10}" and check that the payload carries "next {3}, 4" unchanged.